In the test helper that answers message boxes automatically, the local holding the reflected "msgbox_text" field is named `text`. That name reads as the message string itself, not the field handle. The goal is a clearer name, so whoever maintains the dialog-answering loop does not mistake one for the other.

The loop goes over `Application.OpenForms`. For each form it looks up the non-public instance field "msgbox_text" by reflection and keeps the `FieldInfo` in a local called `text`. Only later does it call `GetValue(f)` to get the actual string, which goes onto `Messages`. Calling the `FieldInfo` `text` reads as if it were already the message, and the same method also reads "msgbox_buttons" by reflection. Renaming it to `textField` makes the split between the field handle and its value obvious. Nothing else changes: the null check, the `IsHandleCreated`/`Visible`/`Tag` guards, tagging with "answered", and the Yes/OK choice all stay the same.

I considered hoisting the buttons `FieldInfo` into a similarly named local too. I'm leaving it inline so this stays a pure rename. No new test is needed because behaviour is identical. The existing tests that rely on queued messages should simply keep passing.